The stock report in SalesReports builds its rows by calling a method on the stock table whose name, `aqsu`, tells a reader nothing. It is called about a dozen times with fourteen positional arguments. That makes the method hard to follow, hard to search for and easy to get wrong when someone edits it. The report should use the stock table's normal, descriptively named method for adding a row from column values. The report's output must not change: the same columns and the same flag on every row.

The method fills `dtStock` in stages. First it adds one row per purchase line, and the comment says it does this without a lookup because the table is still empty. Each later stage walks its source rows and looks for an existing entry by code. If it finds none, it appends a new row. Every append goes through `dtStock.aqsu`. Each call passes the article code, a description, eleven decimal figures and a final boolean. The figure being recorded sits in a different slot for each source: initial inventory, purchases, the Documentos_Lineas-based figures, transfers and adjustments, and closing inventory. The comment states that the boolean is True only for rows first created from Documentos_Lineas figures.

The problem is readability, not behaviour. The name `aqsu` gives no hint that it adds a row, and its meaning is unclear. With fourteen positional arguments, the name is the only cue a reader has for what the call does. The stock table already follows the usual typed-table pattern, so it should have a descriptively named add-row method, `AddDtStockRow`. I want every call site to use that name. The same kind of cleanup probably applies in other reports. There, null checks with unclear names become the typed `Is...Null` accessors.

I am keeping the fourteen-argument value form instead of creating a row with `NewDtStockRow`, setting named columns and adding it. Named assignment would be clearer still. But it would turn every one-line append into a block, and it would mean re-checking each column mapping by hand. That is a larger change than the problem needs. Renaming the call keeps each argument in its current position, so the column each figure lands in cannot drift. I also decided against a local helper per stage, because the Documentos_Lineas stages differ only in which slot holds `unidades`.

The main risk is overload resolution. A typed table's add method usually has two overloads. One takes a prepared row and the other takes the column values. The fourteen-argument calls should resolve to the value overload. Before relying on that, I need to confirm its parameter order matches the old method exactly: code, description, eleven Decimal columns, then the Boolean. If two Decimal parameters were ordered differently, the code would still compile and the figures would quietly land in the wrong columns. The inventory stages need the same check, because they pass `filaInventario.SA` in the third slot for opening stock and in the thirteenth for closing stock. I also need to confirm that the description from `ArticuloMantenimiento.yfu` still fits the string parameter.

The lookup loops and the `AcceptChanges` calls after each stage stay the same. So does the True or False flag at each call, including False for purchases, transfers, adjustments and inventory, as the comment describes. Nothing else in this file needs to change to make the report compile against the new name. If `aqsu` is still referenced elsewhere, those callers should probably move over too, and that still needs a look.

A test should build the report from a small fixed set of data. It should include an article that appears only in purchases, one that appears only in Documentos_Lineas sales, one that appears only in the opening inventory and one that appears only in the closing inventory. It should then check that each resulting row has the figure in the right column, zeros elsewhere, and the expected boolean flag. That pins down the argument order, which is the only thing that could silently break.